In InteropService, the backing fields for some events have short, meaningless names. PlaceStateChangedNotification is stored in a field called eixt, and NewBookNotification in one called eixe, while neighbouring events use descriptive handler-field names such as placeToolPlacedHandler. The comments have to explain which opaque field goes with which event, and anyone reading or editing the accessors or raise methods can easily pair the wrong field with an event. The backing fields should have names that say which event they serve. Subscription, unsubscription and raising must behave exactly as they do today.

Today the PlaceStateChangedNotification accessors take a lock on this and combine or remove the value on eixt. raise_PlaceStateChangedNotification invokes eixt with a null-conditional call. NewBookNotification follows the same pattern with eixe. The comments next to them exist mainly to warn that the field name does not match the event, and that add, remove and raise must all touch the same field or subscribers will silently never fire. Other events in this class already read as nameHandler, for example placeToolPlacedHandler and nodesAttributesChangedHandler. These two are the odd ones out.

I'll rename eixt to placeStateChangedHandler and eixe to newBookHandler. I'll update both accessors and the raise method for each, and reword the comments so they state which field is used instead of apologising for the name. I could leave the fields alone and only improve the comments, but that keeps the trap that the comments themselves describe. Since the related service classes are getting the same treatment, doing it here keeps the handler-field naming consistent. Behaviour stays the same: the lock (this) around add and remove, and the ?.Invoke in the raise methods, remain as they are.

The main risk is a half-done rename. If an accessor writes the new field while the raise still reads the old one, or the reverse, subscribers stop being called, and nothing would flag it unless the old field is deleted. So the declarations of eixt and eixe, which live in another part of this partial class, have to be renamed too, and I need to search the project for any other direct use of those names. A test should subscribe to each event, trigger the raise, and check that the handler runs once. It should then unsubscribe and check that a second raise does nothing.